The gestor's cash path for a user's account has no end-to-end check, and the meal sale is still tested against the old receipt-style document type instead of the customer invoice that is now used. The whole sequence needs to work: top up the account (a zero top-up is refused), buy a meal from that balance, return the rest through the cash plan set in `PlanoCaixa`, and convert points into balance. Point conversion creates a negative line, so it should be refused unless `PermiteValorNegativoProduto` is enabled. This matters because balance errors reach real money and documents.

Today the existing meal test first expects `CompraRefeicao` to fail with `AnaliseSaldoError` because the user has no balance. It then sets up the `TipoDocRefeicao` series with `TiposDocumento.FacturaRecibo`, makes an `Oferta` and consumes the meal. Meal documents are meant to be customer invoices now, so that series should use `TiposDocumento.FaturaCliente`. Otherwise the test passes against a setup the application no longer uses. I switch it over and keep the rest of that test as it is.

Nothing covers the money path as one sequence: `Carregar`, then `CompraRefeicao`, then `RetornarSaldo`, then `ConverterPontos`. Each of these probably posts documents through its own series and touches the same account balance. A sign or accounting slip in any one of them would only show up once they run together. The sign convention is the easy one to get wrong: a credit of 10 shows as `Saldo` -10. I also suspect the supporting business code needs adjusting so the sequence holds together, so those other places still need a look as I go.

I write one new test that walks the whole path on a fresh `Cantina`. It configures the `Carregamento`, `TipoDocRefeicao` and `Devolucoes` series, and creates a `Plano` to act as cash. It pays through a `DocumentoPagamentoList` with `ValorEntregue` 10. A top-up of 0 must fail and a top-up of 10 must succeed, leaving the account at -10. Buying one meal for tomorrow must succeed and move the account to -7.5. Exactly one `Refeicao` must exist for that day, with `RefeicoesMarcadas` equal to 1. I chose a single scenario over separate small tests because the point is that each step sees the state the previous one left behind.

Returning the balance depends on the `PlanoCaixa` setting, so I save it with the new plan's ID and clear it back to empty in a `finally`. That keeps the global config from leaking into other tests even when an assertion fails. After `RetornarSaldo`, the balance must be exactly 0. The meal already paid must not be refunded, and only the remainder goes back. The permission for negative lines gets the same treatment: I turn `PermiteValorNegativoProduto` on to "1" only around the conversion and reset it to "0" in `finally`.

Point conversion moves value between two accounts, and one of its lines is negative. The test therefore configures the `Reembolso` series with `OperacoesDiversas`. With the setting off, a conversion of 0 must report `ConverterResult.Results.ValorNegativo`, which is the guard that blocks it. With the setting on, converting 2 must succeed and leave the balance at -2, since points become credit under the same sign convention. I keep a short comment at that step, because the negative-line rule is not obvious from the call alone.

Together these assertions fix the behaviour I care about. A zero top-up is rejected. Balances are exact after each step, with no rounding and no leftover. The refund depends on the cash plan setting. Conversion is refused by default and allowed only when the setting is on. I also add a `using` for the `Documentos` namespace so `DocumentoPagamento` and its list resolve.